A social network profile comes out empty. It carries no uid, name, avatar URL, description or network, even when the profile data has all of them. Anything that shows linked social accounts for a user gets blanks. Profiles should hold the values they are given.

Right now every setter on MilenorSocialNetworkProfile has an empty body. Writing to AvatarUrl, Description, Name, UID or UserSocialNetwork throws the value away, and the backing fields m_avatarUrl, m_description, m_name, m_uid and m_socialNetwork are never written. The constructor that takes a Milenor.MilenorLocalData does nothing either. So each setter needs to store its value in its field. The constructor should read "uid", "name", "avatarUrl", "description" and "socialNetwork" from the data and go through those setters. That matches what I'm doing in MilenorUser for its fields.

The social network arrives as a string. I parse it with int.Parse and cast it to the SocialNetwork enum. When that key is null I skip it and leave the default value. A string that is not a number would still throw, so that probably needs a look. A test should build a profile from local data and check every field, then do it again with no socialNetwork entry.